The north arrow settings form no longer fits the current north arrow API: the arrow type name is probably ambiguous between namespaces, and the form relies on a default style and a combo-box background mode that should no longer be used. The form should build cleanly, start on the triangle style and draw style previews without a special item background.

The form imports both SymeLor.GeoMarketing.Api and SymeLor.GeoMarketing.Shared, and a NorthArrowType probably now exists in both, so the bare name is ambiguous. Fully qualifying every use would work but clutters the code, so I'll add a using alias that binds NorthArrowType to the Api enum, and every existing reference in this file resolves without further edits. The field _NorthArrowDescription is built with NorthArrowType.DefaultClassic. I'll switch the initial style to NorthArrowType.Triangle, which the Api enum is expected to offer; whether DefaultClassic still exists is worth checking.

In the owner-draw handler, each item's NorthArrowDescription is drawn with BackgroundType.ComboBoxItem, after its colours are set from foreBackColorSelector1 and colorDropdownButton1. I'll pass BackgroundType.None so the preview draws no special combo item background; the clip reset and focus rectangle that follow stay as they are. Other places that use the removed members, including designer code or callers in other files, still need a look. A test should confirm the form opens with Triangle selected and that every arrow type renders in the dropdown without errors.